The static `FarmAssetConfiguration` accessor no longer resolves to the configuration object. It now sits behind the `Configurations` entry point. Building preview icons and resource background sprites in this list item must use that new location so the UI still builds and shows the correct art.

This list item fills each entry by calling `FarmAssetConfiguration.GetBuildingPreviewSprite(dataEntry.Id, dataEntry.Level)` for the icon. For the background it calls `GetResourceBackgroundSprite`, passing either the entry's `BackgroundColorName` or `string.Empty` when no color is defined. The asset configuration is being reached through `Configurations.FarmAssetConfiguration` across the codebase, and other views and services make the same switch. The bare reference here therefore has to follow. I qualify each call in place rather than adding a local alias or a using-static. That keeps it consistent with the other call sites and makes the owning container explicit.

The arguments and the `IsBackgroundColorDefined` fallback stay exactly as they are, so the rendered icon, shine, badge and selection behavior should not change. One other caller now passes the named argument `building:` instead of `balancingData:` to `GetBuildingPreviewSprite`. My calls here are positional, so they are unaffected, but any remaining named-argument callers still need a look. A quick check is enough to verify it: the project compiles, and an entry with and without a background color shows the expected sprite.